The code that reads the Android manifest exposes the package name, main activity, minimum SDK version, debuggable flag and permission check under single-letter names like j, d, r, m and b. Callers cannot tell what they read. Give them descriptive names so the launcher and project source page stay readable and easier to maintain.

Right now ProjectSourcePage reads manifestInfo.j for the package name, manifestInfo.d for the first activity and manifestInfo.r for the SDK version. It falls back to an empty activity and to SDK 3 when those come back null or 0. AndroidLauncher reads the same members off _APKFile. It also uses m as the debuggable flag and b(...) as the permission test. Why the names are so cryptic is unclear, but every caller has to guess their meaning. I'm renaming them on the reader to PackageName, MainActivity, MinSdkVersion, IsDebuggable and UsesPermission, and updating each use. I'm not adding wrapper properties over the old names, which would leave two names for each value.

The rename must not change behaviour. The null-to-"" and 0-to-3 fallbacks stay exactly as they are. Every other caller of the old members probably needs the same update, and the compiler will flag any I miss. A test should check that a sample manifest still gives the same package name, activity, SDK default, debuggable flag and INTERNET permission result.